The comment above the J18 test PathsLoopStopAtBlocksAndAreStartedReversedAndShown wraps badly. One line breaks off early after "the switch", which leaves a short ragged line and makes the scenario hard to read. The comment should flow evenly at the file's usual width, with its wording kept exactly as it is.

The block comment on PathsLoopStopAtBlocksAndAreStartedReversedAndShown lists what the test checks: platforms follow and loop, one waits at a gate, one stays behind a crate, the giant comes when looked at, the switch starts its movers and unlocks, the reverse zone turns a platform back, and Pad2 starts the set piece. Someone probably edited it at some point and left "the switch" alone on a short line. The lines after it then wrap at uneven points. Nothing is wrong with the content, only the line breaks.

I will reflow the text into full lines of similar width and keep every word and its order. That takes one fewer comment line. I considered rewording or splitting the sentence, but that would change what the comment says, and the wording is fine. The test code and its assertions stay as they are, so there is no behaviour to pin down. The test should simply still compile and pass.